Asking a DateExprOp for its "is null" or "is not null" case returns nothing today, because the shared instances for those two operators are never created. Code that builds or compares date expressions with these operators gets null and fails. Both should return valid, usable values.

DateExprOp keeps two static readonly fields, CONST_ISNULL and CONST_ISNOTNULL, but neither has an initializer, so both stay null for the life of the program. Whatever hands out these singletons (probably the create methods for the null-check cases) returns null. The comment on the tag field says the tags run 0 to 8 in the order of the create methods, and that isX and asX test against those same numbers. The null checks come last, so they need tags 7 and 8.

The simplest fix is to initialize the fields inline with new DateExprOp(7) and new DateExprOp(8). I keep them as shared singletons rather than making the create methods allocate new objects each time, since the fields exist to be shared. I still need to confirm that the constructor taking an int sets the tag and hash the way the other cases expect, that the create methods really return these fields, and that 7 and 8 match the order of those methods. A test should create both ops and check that each is non-null, that the matching isX is true and the other one false, and that repeated calls give equal values.